When a pet's skill picks random blocks on the board, for example a bombing skill, the picks come only from blocks found through the act's target id. A skill act that names no target colours then finds few or no candidates and the skill fizzles. Random picks should come from any unlocked normal node on the board, still excluding the requested values.

Today GetRandomNormalBlocks with a priority and a value list walks GetTargetBlocks(data.TargetId). It keeps blocks whose StayingNode is not locked and whose value is not in the excluded list, and inserts each at a random position. That ties the pick to the act's TargetId, so the candidates depend on how that lookup treats an act with no target set. The skill tests build acts such as a bombing act with only a Range. A pet whose skill is like that should still bomb random blocks once a node is picked. So I want to scan all of mBlocks.

Scanning every block means some hold no node at all, for example cells just emptied by a pop, and some hold special nodes like rockets. So I check that StayingNode is not null and IsNormalNode() before the lock and value checks, which keeps the "normal blocks" promise in the name. The random-insert shuffle stays as it is. The doc comment also has to stop mentioning target colours.

A test should pin down that a pet filled by play, tapped, and then given a picked node resolves its bombing without errors and returns the game to Running.